The text data report puts the wrong values in several rows. The average row (sensor 1) shows "not applicable" whenever the minimum is the error value, even when the average itself is valid. The first-triggered-alarm row starts with the humidity value instead of the temperature one. On both the temperature and humidity alarm lines, the lower-limit entry shows the upper-limit alarm status. Each row should report its own quantity, because users read these reports to judge whether a shipment stayed in range.

In the text report builder, each statistics row is filled by first deciding whether the value is valid and then formatting it. The average row's guard compares `LanroVelar.AverageTemValue` and `LanroVelar.MinTemValue` against `Consts.Default.ErrorValueSoftware`. So a bad minimum turns a good average into `Consts.Default.NotApplicable`. The cause looks like a copy from the minimum row above it, with only one operand renamed. Further down, the first-triggered row seeds `strTempValue` from `FirstTiggeredHumiDSC`. When `Sensor2AlarmAviable` is set, it then appends "/" plus the same humidity text, so the sensor‑1 slot never holds the temperature.

The alarm section has the same kind of slip. In the lower-limit branch, the text pairs `LowerLimitTempDSC[0]` with `AlarmStatusUpTempDesc[0]`, and the humidity block pairs `LowerLimitHumiDSC[0]` with `AlarmStatusUpHumiDesc[0]`. I am swapping in the matching fields: the average check keys on the average, the sensor‑1 part takes `FirstTiggeredTempDSC`, and the lower-limit lines use `AlarmStatusDownTempDesc[0]` and `AlarmStatusDownHumiDesc[0]`. I am not restructuring these rows into a shared helper here. The point is to correct values in place and leave the report layout and spacing as they are.

There are edge cases to watch. With one sensor, the first-triggered row must now show only the temperature text. With two sensors it should read temperature, then "/", then humidity. The average guard should still produce the not-applicable text when the average is the error value. The other report builders probably have the same slips and still need a look. A test should build a logger whose minimum is the error value but whose average is valid, and assert that the average row shows a number. It should also set different up and down alarm statuses and check that each limit line shows its own status.